In every sector page, the fields that hold the two price request addresses are called testDownloadString and testDailyPrices. The names read like leftovers from experiments and say nothing about what they hold: the Yahoo chart address used for the current quote, and the Alpha Vantage daily series address. Give them names that state their purpose, keeping the same behaviour, so the download code is easier to read and maintain.

In this page the constructor sets stockSymbol from stockSectorSymbol and fills two string fields. testDownloadString gets the Yahoo chart address with a 5-minute interval, and testDailyPrices gets the Alpha Vantage TIME_SERIES_DAILY address. Both are then fetched synchronously through the shared WebClient. The daily response feeds DateUtil.PreviousBusinessDay. The "test" prefix implies throwaway values, but these are the live request addresses. I'll call them quoteUrl and dailyPricesUrl, which matches how their results are already named (quote, dailyPrices). I'm only renaming. I'm not changing the synchronous download here, the way the addresses are built, or the API key placeholders. Folding these into one shared helper is tempting, but that's a bigger change than this task calls for.

The same pair of fields appears in the other sector pages. There they are passed to DownloadPrices, so every page has to be renamed the same way in one go to keep the names consistent. The fields are per-class and not public, so callers elsewhere probably aren't affected, but I still need to search for any remaining testDownloadString or testDailyPrices references. There's no behaviour to test. A clean build plus a check that each page still shows the current and previous prices is enough.